The tag-deletion handler in the transaction add/edit form no longer builds, because its logger reference does not resolve now that the shared logger sits under a qualified name. The project has to compile again, and the "could not retrieve Mainmodel" error still has to reach the log.

The handler for `dg_tags` in `frm_transaction_addedit` casts the sender to a `DataGrid` and fetches `MainViewModel` from `SimpleIoc`. If that returns Nothing, it logs through a bare `v_logger.Error` call and marks the event handled. The bare name probably worked while `v_logger` was a module-level member or imported directly. With the logger now living on `cls_logger`, the unqualified reference breaks the build. The smallest fix is to qualify the call as `cls_logger.v_logger.Error` and keep the message text exactly as it is. I prefer that to adding an alias or import here, which would hide where the logger comes from.

Other forms and classes probably still use the bare `v_logger` too, so I need to search the project and qualify each one in the same way. There is no runtime behaviour to test, so a clean compile is the check. A separate issue also needs a look: when `vm` is Nothing, execution still continues to `vm.cmdTransactionTagDelete`.